The digital-pattern checkbox event handlers in the AWG4000 form carry names one number higher than the checkbox and pod they act on. Pattern 0 fires a "1" handler and pattern 1 fires a "2" handler, and the doc comments have to explain the mismatch. Rename them so each handler's name matches its control, keeping behaviour the same.

Right now the designer wires checkBoxDigitalPattern0.CheckedChanged to checkBoxDigitalPattern1_CheckedChanged, and checkBoxDigitalPattern1.CheckedChanged to checkBoxDigitalPattern2_CheckedChanged. The bodies themselves are correct. The first tests checkBoxDigitalPattern0 and pod 0, the second tests checkBoxDigitalPattern1 and pod 1. So the wiring works, and only the names are off by one. I could keep the names and rely on the comments, but the comments exist only to warn about a trap. Renaming to checkBoxDigitalPattern0_CheckedChanged and checkBoxDigitalPattern1_CheckedChanged removes the trap, and the doc comments can then simply describe what each handler does.

The rename has to touch three places in one go: the two method declarations, the two designer subscriptions, and the two direct calls in the load/fill code that sync dependent controls while fillMode is true. A name such as checkBoxDigitalPattern1_CheckedChanged already exists, so a missed reference could still compile and quietly call the wrong pod's handler. Compiling alone won't catch it. I still need to search the whole project for other callers of the old names. A test should confirm that toggling each checkbox, or loading a setup, updates only its own pod's knob and cover.